The UPC-E reader keeps two parity lookup tables whose names, built from digit groups like "038" and "1256", say nothing about their role. The code picks number system '0' when a parity string sits in one table and '1' when it sits in the other. A reader has to trace the prefix assignment to learn which is which, which makes it easy to confuse them when changing checksum or expansion logic. I want the tables named for the number system each one selects. Decoding behaviour must stay exactly the same.

Today the reader builds two dictionaries in its constructor, `_PARITY_1256_PATTERNS` and `_PARITY_038_PATTERNS`. Each is keyed by a six-letter L/G parity string and holds ten entries whose values run from '0' to '9'. The summary comment says the value is the check digit and that the table the key is found in decides the number system prefix. In the decode path, a parity string found in `_PARITY_1256_PATTERNS` sets `prefix` to '0'. One found in `_PARITY_038_PATTERNS` sets it to '1'. Anything else sets '-' and the candidate is dropped. Afterwards the checksum is read back from whichever table matches the prefix, and `_expandUpcE(result, prefix)` is called.

The problem is only one of naming. It is unclear what the digit groups in the current names stand for, and nothing in the decode logic uses those digits. What the tables actually mean is "parities that imply number system 0" and "parities that imply number system 1". Right now you only learn that from the `if`/`else if` chain. Because the two names look alike and carry no meaning, it is easy to swap them by mistake in the prefix test or in the checksum lookup, and that would quietly give wrong prefixes and check digits.

I'll rename them to `_NUMBER_SYSTEM_0_PARITIES` and `_NUMBER_SYSTEM_1_PARITIES`, so each name states the prefix its table implies. I considered a larger restructure, such as one dictionary keyed by parity that maps to a prefix and check digit pair, or a dictionary of tables keyed by the prefix character. Either would remove the second branch that picks the checksum table. But either one also changes how lookups and the '-' fallback work, and the aim here is clarity with no behaviour change. A pure rename keeps every key, value and branch as it is, and the intent becomes readable where the prefix is chosen.

Behaviour should not move at all. The `StringTable.Get` keys stay paired with the same digits in the same tables. Only the receiving field changes, so the old 1256 table's contents go to the number system 0 name and the old 038 table's contents go to the number system 1 name. The check order stays the same: number system 0 is tested first, then 1, then the '-' fallback. So if a parity string were somehow in both tables, it would still resolve to '0'. The checksum lookup is still guarded by the prefix already chosen, so the indexer cannot hit a missing key any more than it can now. I'll keep the fields' declaration order as it is, since nothing depends on it.

Beyond the constructor, the prefix selection and the checksum lookup, I still need to search the rest of this reader for other uses of the old names. There may be other decode paths, a UPC-A conversion path tied to `_convertToUpcA`, or the `_transmitChecksum` handling. The fields are private, so nothing outside the class should refer to them, but a project-wide search is cheap and rules it out. The summary comment above the declarations already describes the tables correctly and can stay.

Tests should pin down that output is identical before and after. A UPC-E symbol whose parity pattern implies number system 0 should decode with prefix '0' and the same check digit and expanded result as today. One implying number system 1 should decode with prefix '1'. A candidate whose parity string is in neither table should still be dropped. If these cases already exist as regression tests, passing them unchanged is the evidence that the rename did not swap the tables.